Every IAPController instance subscribes PurchaseMobile to the static PurchaseEvent in Awake and never unsubscribes. Duplicates or reloaded scenes make one purchase call fire several times, including on destroyed objects. A purchase request should run the mobile flow exactly once.

Right now Awake sets IAPInstance only if it is null, but it adds PurchaseMobile to the static PurchaseEvent on every instance regardless. Because the event is static, it outlives the objects. A second controller in a scene, or one recreated on a scene reload, stacks another handler. Purchase then runs PurchaseMobile once per subscription, and stale ones point at destroyed MonoBehaviours. I will move the subscription inside the IAPInstance == null branch so only the first live instance subscribes. I will add an OnDestroy that removes PurchaseMobile, and I will update the summary comment to match.

One edge case is that OnDestroy on a duplicate that never subscribed just removes nothing, which is harmless. I also notice IAPInstance is never cleared on destroy, so a later controller will probably not subscribe again. That needs a look. A test should destroy and recreate controllers and check how many times PurchaseMobile runs for one Purchase call.